Three game windows, RelicAnimWindow, SelectSealedStoneWindow and TutorialWindow, are not set up when the scene harness builds windows. Their serialized arrays are left empty or null, so the windows cannot be opened or driven the way the others are. TutorialWindow also holds arrays whose elements are plain serializable data classes, not components, and the harness has no way to fill those. What is wanted is for all three windows to come up with their slots, panels and items in place, like the windows already handled.

Each window is wired up by a per-window switch that calls Slots to fill named array fields. For every index, Slots takes the child named after the field with its leading underscore trimmed, plus the index. It hands that child to Part, which returns a GameObject, the Transform, or a Component, and returns null for anything that is not a Component. Value-type elements are created with Activator instead. After each element is set, the optional callback gets it through a hard cast to Component. That works only while every element really is a component.

I will add cases for the three windows. RelicAnimWindow needs three _engraveMenus. SelectSealedStoneWindow needs one panel of type LanveVio.SelectSealedStonePanel, with its _menuWindowItem prefab set to LanveVio.SelectSealedStoneItem, in the same way as the reprint store panels. TutorialWindow needs a panel for each E.TutorialType counted from None and a chapter for each counted from MainView, plus several smaller arrays. Some of those elements are probably serializable classes, not components. Part would return null for them, so I will give it a branch: a type that is serializable and not a UnityEngine.Object gets a new instance, and each of its public array fields is set to an empty array so later code does not hit null. The branch comes after the GameObject and Transform checks, and a Component is still a UnityEngine.Object, so components never reach it. The hard cast in Slots then becomes an `as` cast, so a callback on a non-component element gets null instead of throwing.

The counts I give TutorialWindow (11 panels, 10 chapters) must still be checked against the enum. A test should open each of the three windows and confirm that every array has the intended length with no null elements, and that the serializable elements' array fields are empty, not null.